When a lesson is deleted from the lesson matrix after the user confirms, DestroyEntity on the lesson's context should return true. The lesson must leave the matrix cell and the teacher's lesson list, and the sum rows and columns must reflect the removal. Today, deleting a parent lesson this way does not remove it properly.

DestroyEntity picks the list an entity leaves by a chain of "as" tests, and the first match wins. One branch handles SchedulingUnitWrapper. I don't see a branch for BaseLessonWrapper, which is the parent lesson the matrix hands over from its cell data. That is probably why destroying such a lesson never reaches the right removal. I'll add a BaseLessonWrapper test in front of the SchedulingUnitWrapper test. It asserts that m_pSchedulableFactories contains the lesson, calls RemoveLesson on the native object in an unsafe block, calls DestroyNative and returns true. The parent lesson leaves along with the scheduling unit of its native lesson, so I don't remove it separately. The comment says derived types must come first. It is worth checking whether BaseLessonWrapper and SchedulingUnitWrapper are related, because that decides whether this order matters.

A test should type periods into an empty matrix cell so a lesson is created. It then destroys the cell's single lesson and updates the view. After that the cell count should be zero and only Bob's original lesson should remain.